Every selectable item on the flow chart (remarks, wires, flow pins, step pins and probably others) carries its own copy of the same selection bookkeeping. Each has an IsSelected state, the three methods that switch between single, multi and no selection, and an identical helper that builds a context-menu entry from a header, an icon and a click action. The copies have to be kept in step by hand, and one can easily drift from the others. The selection and menu-entry behaviour should be defined once and shared by all chart items, with no visible change to what the user sees.

Right now FlowChartFlowRemarkItem implements IFlowChartItem directly. It keeps a public IsSelected property with a private setter, defaulting to SelectionModes.NotSelected. SetSingleSelect and SetMultiSelect each call RemoveDecorator, set the mode and call AddDecorator. SetNotSelected only removes the decorator and resets the mode. The private static GetMenuItem builds a MenuItem with a 16-wide icon taken from ToBitmapImage and wires up its Click. The wire, flow pin and step pin items repeat the same code almost word for word. The only real difference between them is what AddDecorator and RemoveDecorator do. The wire, for example, also recolours its stroke when it gets its decorator.

I will pull this into a shared abstract base class. It will own IsSelected and the three Set methods. It will declare AddDecorator and RemoveDecorator as abstract protected members, and it will offer GetMenuItem as a protected static helper. Each item then derives from the base and overrides the two decorator methods, keeping its own decorator type and event forwarding. The remark still re-raises its decorator's SingleClickedEvent, ResizingEvent and the rest with the remark as sender. I am keeping IFlowChartItem on each class so existing callers that use the interface do not change. The base should probably not implement the interface itself, since the items differ in their other members. A default-interface-method approach would not reach the private decorator state, so a base class fits better.

Edge cases: IsSelected needs a setter that only the base can write, and the items never set it themselves, so a private setter on the base is enough. The order of RemoveDecorator before AddDecorator must stay the same, or a second decorator could attach. SetNotSelected must still skip AddDecorator. The GetContextMenu bodies call GetMenuItem unqualified, so the inherited helper has to keep the same signature, including the System.Drawing.Image parameter.

The other chart items, such as steps, probably need the same treatment. I also still need to check that no code outside these classes depended on the now-moved members. A test should select an item single, then multi, then none. It should check IsSelected at each step and that exactly one decorator exists while the item is selected. It should also check the context-menu entries are unchanged.